Uploading a picture from the affiliate admin page does not reliably get the chosen image through to the upload handler, so affiliates cannot get a picture attached. The form should deliver the selected file and its hidden fields to the upload handler like other upload forms.

The affiliate upload form posts to /cwadmin/upload.aspx with DoAction=SaveImage, along with hidden fields for UploadDirectory, PageName and ModuleID. But it calls component.startFieldset with only the action, title and name, so every other option falls back to its default. The same file-posting forms for newsletters, e-learning assignments and homework, profiles, discounts and vouchers are being brought into line by passing True for the fifth argument. The fourth argument is left alone in the forms that already pass True there, and set to True in those that do not. The fifth flag probably makes the generated form multipart so the file body is sent. I still need to confirm both flags against startFieldset's signature.

I won't change startFieldset's defaults, because that would alter every form it builds, including ones with no file. Instead I pass True, True explicitly at this call. A test should submit the form with an image and check that upload.aspx receives the file along with PageName and ModuleID.